The geometry helpers have redundant casts that add noise and probably draw IDE warnings. One is a cast of the profile loops passed to the extrusion calls. Another re-casts a geometry object that already sits in a typed local. They should go without changing behaviour.

In two places the helper passes profileLoops to GeometryCreationUtilities.CreateExtrusionGeometry through an explicit (IList<CurveLoop>) cast. In the geometry walk, the code casts geometryObject to GeometryInstance into geomInstance. On the very next line it casts geometryObject again to call GetInstanceGeometry, which leaves geomInstance as a near-unused duplicate. None of this is wrong at runtime. It is just clutter of the same kind I am also clearing elsewhere, such as a doubled label assignment, a repeated snapTypes = 0, and temporaries returned straight away.

Before dropping the extrusion casts I still need to check how profileLoops is declared at both sites. The cast is only redundant if that type already converts implicitly to IList<CurveLoop>, for example a List<CurveLoop>. If it were an IEnumerable, the build would fail or resolve to a different overload. For the instance case, I reuse geomInstance rather than deleting it, because it is the clearer name. Behaviour should not change, so a clean build plus the existing extrusion and instance-geometry paths giving the same solids is what to confirm.